The free chest countdown breaks when a player changes the device's language or region. For example, a chest opened under Thai settings can no longer be read correctly under English ones. The next-free-gacha time should survive a culture change so the countdown simply continues.

When the free chest is taken, the manager stores `NextFreeGacha` as `CurrentDateTime.AddMinutes(NEXT_FREE_GACHA).ToString()`. That text is in the current culture's format. The other branch reads it back with `DateTime.Parse`, which also uses the current culture. Under th-TH the year is probably written in the Thai Buddhist calendar, so after switching to en-US the parse fails or lands far off. I'll write the sortable "s" form instead. It reads the same in every culture, and plain `DateTime.Parse` still accepts it, so the reading branch stays as it is. Saves written in the old form still parse as long as the culture hasn't changed.

`DailyRewardManager` uses "o" plus a custom `ParseNextTime` helper for the same problem. I'll switch it to "s" with plain `DateTime.Parse` so both managers store times the same way and the helper can go.

The test should open the free chest under th-TH, quit, and restart under en-US. It should then check that the chest is still taken and that the time remaining is about `NEXT_FREE_GACHA` minutes, probably 238 to 240. It must restore the original culture afterwards.